When the major grid colour on this axis is set to something other than a solid colour brush, such as a gradient, the minor grid lines lose it and draw with a blank default brush. Minor lines should keep the configured brush at reduced opacity, matching how the other axes already behave.

Right now the code casts AxisMajorGridColor to SolidColorBrush. If the cast fails, it falls back to the freshly constructed SolidColorBrush in acScb. It then builds the minor brush from acScb.Color. For a gradient or any other non-solid brush, the configured brush is discarded, and the minor grid gets the default colour of an empty SolidColorBrush instead of anything derived from the user's setting. The comment even says the created brush "is then kept", which describes the problem rather than any intent.

I'll keep the solid path as it is, a new SolidColorBrush from the colour. In the other case I'll clone AxisMajorGridColor itself. gridMinorScb therefore becomes a general Brush, and I set Opacity to 0.3 on that. Cloning matters because setting opacity directly on the user's brush would change the major lines too. A null AxisMajorGridColor would now throw on Clone, and that case still needs a look. The same fallback sits in the other axis file and gets the same treatment, and the comment should be updated to match. A test should set a LinearGradientBrush and check that the minor pen's brush is a gradient at 0.3 opacity, and that the original brush's opacity stays unchanged.